The helper that converts a chart pixel position into a timeline time is named PositionToTime. It should be renamed to GetTimeAtPosition everywhere it is used, so that the cursor, measurement, alignment and zoom code all read the same way and the name clearly says it returns the time at a given position.

In the cursor-label code, leftTime and rightTime come from calling PositionToTime on GetLeftCursorX() and GetRightCursorX(). After that, the labels are hidden when the left cursor is below 0, or when the right cursor is at or beyond _view.ChartCtrl.Width. The same helper is also called in other places: the measurement time-span text, the matchbox first/last time and the alignment positions, and the zoom code that keeps the centre time and clamps the start at zero. The plan is a pure rename, so this file only needs its two call sites switched to GetTimeAtPosition. The visibility checks and the conversion itself stay exactly as they are. I rename rather than add a wrapper so that two names for one operation do not linger.

Every caller has to switch at the same moment, or the build breaks. That includes the zoom loops, which recompute dTime and dStartTime on each iteration. I still need to check where the method is declared and update it there, probably in a shared partial class. No behaviour changes, so the existing tests should simply pass. Any test that checks label visibility at x = 0 and x = Width, or checks times computed from those positions, should give the same results as before.